A ClassTypeReference set in the inspector or in code does not survive serialization. Its callbacks do nothing, so nothing about the type gets stored, and it is never restored on load. The chosen type should persist and come back after load. A reference should also be creatable directly from a Type.

ClassTypeReference implements ISerializationCallbackReceiver, but both OnBeforeSerialize and OnAfterDeserialize are empty. A System.Type is not something Unity serializes, so unless some other field is stored, the referenced type is probably lost on every save or domain reload. The class already has GetClassRef, which normalizes the assembly-qualified name by replacing the version part with "0.0.0.0". So I will keep a private serialized string, _classRef. OnBeforeSerialize writes GetClassRef(Type) into it. OnAfterDeserialize resolves it back with Type.GetType. An empty or null string maps to a null Type instead of calling GetType on nothing.

Storing the normalized name, rather than the raw AssemblyQualifiedName, keeps stored data stable across assembly version bumps. I also want a parameterless constructor for Unity, plus one that takes a Type so code can build references directly. Edge cases to check: a null Type should round-trip as null, and a name that no longer resolves gives a null Type rather than an exception. A test should round-trip a concrete type through serialization and confirm that the same Type comes back.